Spawning code around the tank fight game, and the same pattern in the race game, control stick and network sync scripts, wraps every `Instantiate` call in a `(GameObject)` cast or `as GameObject`. With the engine's typed instantiation these casts are redundant noise. Remove them everywhere, with spawning behaviour unchanged.

In `TankFightGame` the control object is built with `(GameObject)Instantiate(ControlPrefab)` and the tank with `((GameObject)Instantiate(TankPrefab)).GetComponent<TankPhysics>()`. These casts were needed back when `Instantiate` only returned `Object`. The generic overload infers its return type from the argument. So if `ControlPrefab` and `TankPrefab` are declared as `GameObject`, which they probably are but I still need to check, the call already returns a `GameObject`. Dropping the cast leaves behaviour the same and removes a cast that can only fail at runtime. If any prefab field is typed as plain `Object`, dropping the cast breaks the build, so I'll check each field's declaration.

I'm making the same cleanup in `RaceGame`, `ControlStick`, `TankPhysics` and both output sync classes so the codebase stays consistent. Some of those sites use `as GameObject`, which quietly yields null on a type mismatch. The typed call moves that failure to compile time, which is better than swapping one cast style for another. The position and rotation overloads used for shells and markers work the same way. The check is that the project compiles, and that controls, tanks, shells, cars and markers still spawn and have their components, both locally and on networked clients.